The movie DTOs fire PropertyChanged before they store the new value. A listener that reads the property inside its handler, such as a bound view or a parent collection, gets the old value. It should always see the value it is being told about. That keeps bindings and derived state in step with the data.

In this DTO the setters for MovieRoisPk, Title, NumberOfDataItemsInSet and PipeLength call OnPropertyChanged first and then assign the backing field. Any handler that reads the property back during the event gets the stale value. WPF bindings and parent DTOs that subscribe to their children's PropertyChanged work this way. The fix is to swap the two statements so the field is written first and the event is raised second. I considered passing the new value through custom event args, but that would break the standard INotifyPropertyChanged contract. Every consumer would have to change, while the reorder is local and idiomatic. Some setters elsewhere already assign first, so this also makes them consistent.

The same ordering mistake sits in the movie time DTO (Title, Start, End, Interval) and in the movie titles DTO (Pk, MovieRoisPk, Title), so those need the same swap. Two other setters raise the event with the name "mPK" instead of "PK", so listeners keyed on the property name never match; those need fixing too. A test should attach a handler that reads each property via reflection at notification time. It should then assert that, in order, the reported values equal what was just set. This pins both the ordering and that the property names resolve.